The layer-selection dialog's code gives its local variables numbered names. layerCollection1 and layerCollection2 are the combo data sources, and vectorLayer1 and vectorLayer2 are the selected items in the two validation handlers. Readers have to work out which number means the layer and which means the parent layer, and that makes the same-layer check harder to review. The names should say what each value is. Behaviour must not change: the same binding, the same validation and the same error messages. Similar numbered names in the guide and edit commands are being cleaned up alongside this one.

The form builds two separate lists from vectorLayerCollection.Values and binds one to comboBoxLayer and the other to comboBoxParentLayer. The comment already explains that separate lists give each combo its own binding position. The variables holding them are named layerCollection1 and layerCollection2, which says nothing about which combo they feed. The two validation handlers have the same problem. Each casts both SelectedItem values to VectorLayer as vectorLayer1 and vectorLayer2 and compares them with ReferenceEquals, then reports MSG_SameLayers on comboBoxLayer in one handler and on comboBoxParentLayer in the other. The logic is fine, but you can only tell which is which by tracing back to the cast.

I'll rename by role. The lists become layers and parentLayers, matching the combos they back. The selections become selectedLayer and selectedParentLayer in both handlers, so the two checks read the same way. I'm keeping two distinct lists and not folding them into one variable. The existing comment explains why sharing a list would couple the combos' positions, and the new names make it clearer that this is deliberate. I'm also not pulling the duplicated cast-and-compare into a helper. The handlers set the error on different controls, and this is meant to be a naming-only cleanup.

The renames are local to each method, so nothing outside them depends on the old names. In the validation handlers, the declarations sit in separate methods, so reusing the same pair of names in both is fine. I need to make sure I replace every use inside each block. That covers the DataSource assignments and both ReferenceEquals calls, so that no stale reference is left behind. The DisplayMember settings, the clear-then-select pattern on SelectedItem, checkBoxShareEdges, and the error messages all stay exactly as they are.

A build is the main check. Beyond that, a light form test should confirm a few things. The two combos still move independently. Both start with no selection when the incoming layer is null or not in the list. Picking the same layer in both still raises MSG_SameLayers on whichever control is being validated.